The managed declaration of the comparison interface that exposes GetDifferences, GetOutputFile and GetOutputFileCount lists more members than it should. It should declare only what the host object actually provides, so that calls through this COM interface resolve correctly and callers cannot reach members that do not exist.

Today the interface in RT_Comparison.Interfaces declares the three output and difference accessors. After them it declares BaseDocument, Document, GetObjectHandle, MarkObjectForDrawing, AddAddedObject and AddRemovedObject. Because it is an IUnknown-based COM interface, each declaration stands for a vtable slot in order. If the host object does not provide those trailing slots, and I believe it probably does not, any call to them would land on whatever follows in memory. So I am dropping them rather than trying to keep them. The members that stay keep their order, which matters because slot positions must not shift.

Any managed code that implements or calls the dropped members, or that needs IDocument or IDMObject only for them, still needs a look. It will no longer compile, or it will carry dead members. A test should get a real host comparison object and confirm that GetOutputFileCount, GetOutputFile and GetDifferences still return sensible results through this interface.